The payment page still depends on the old view-model layer that the app is moving away from. It also carries leftover XAML-related scaffolding, although it builds its whole layout in code. It should stop referencing that layer so the old view models can be retired without breaking the build or the page.

Right now PaymentPage's parameterless constructor calls its own private InitializeComponent, which builds the layout in code. It then creates a PaymentPageViewModel and sets it as BindingContext. The class also has [XamlCompilation(XamlCompilationOptions.Compile)] and imports Xamarin.Essentials and CALDAZA.UI.Mobile.ViewModels. Because InitializeComponent is hand-written, the class probably has no XAML part, so the attribute most likely does nothing. The page and the ViewModels namespace stay tied together only through this constructor and the viewModel field.

I'll drop the attribute, the field, the constructor and the unused usings, and handle ForgotPasswordVerifyCode and ChangePasswordPage the same way. I can't just repoint the constructor at a new model, because that model's shape probably differs. Whatever creates the page needs another constructor, so I still need to check every `new PaymentPage(...)` caller and where the binding context now comes from. A test should pin down two things: the project builds once the ViewModels namespace is removed, and the payment page still opens with its bindings resolved.